Most kinds of quest objective never advance. Only kill objectives follow quest events. Collecting items, equipping an item type, interacting with the town core or an altar, offering at an altar, handing items in, and discovering a god are all left untouched, so quests built on them, starting with the very first personal quest, cannot be completed. Players also have no way to tell the server they interacted with something or handed items in. These objectives should track what the player actually does, so that quests complete and can be turned in for the next one. Handing in more items than the player carries should change nothing.

Today SetupQuestHandlers gives only KillEntityQuestObjective a real update function. OfferItemQuestObjective, PlayerCollectItemsObjective, PlayerEquipItemTypeObjective, PlayerInteractObjective, HandInItemObjective and DiscoverGodObjective are all wired to NoQuestEvent. Their checks still use HasTargetAmount, but nothing ever moves their counts, so HasTargetAmount never holds for them. The starting quest, sharpen_flint, asks for flint shards to be collected, so as things stand a new character is stuck at the first step. On the service side, QuestsServerService only handles finishing and adding quests. No handler receives an objective interaction or a hand-in.

My plan is to write update functions for each of these kinds, in the same shape as UpdateKillEntityObjective. The kill handler currently clamps with Math.Min inline, so I'll pull that into a shared SetAmount that every handler can use. The meaning differs by kind. Collecting should reflect what the player carries now, not a running tally. So I'll add an OnPlayerInventoryChangedEvent that carries the character's inventory and equipment models and goes only to that player. That way a drop followed by a pickup still ends with the right count. Equipping holds once an item of the type sits in the equipment. Interactions and god discovery hold once made. Offers and hand-ins count their items toward the target. The same "send public, then to the player if there is one" block already appears in every event's Send method, so a single SendPublicAndToPlayer helper removes that repetition before I add more senders.

Next I need two handlers in QuestsServerService. The first, "quests-player-objective-interaction-type", forwards the message to the current player's quests through OnPlayerEventReceived. The second, "quests-perform-hand-in", first removes the items from the player's own inventory with SimpleInventoryServerManager.TryRemoveItems. I chose that over counting first and removing afterwards because the removal either succeeds as a whole or does nothing. If the player has too few items, or the amount is zero or negative, I return before any quest sees the event. A hand-in can belong to a personal quest or a world quest, so the message goes to both OnPlayerEventReceived and OnEventReceived. When TryFinishQuest is set, I look up the quest's type and call TryFinishQuest for it.

A few edge cases need care. There may be no current player character, which the handlers guard against. The interaction message names a type such as TownCore or Altar, and it must only advance the objective that asks for that type. In create_town_core, the town core should fill objective 1 and leave objective 2 absent, and the altar then completes the quest. Counts have to stay capped at the target. Still to do: find the places where a player picks something up or moves items and make them send OnPlayerInventoryChangedEvent. I'll also give that call sites a look to be sure it fires after the inventory has actually changed.

For tests, I'll add a LogIn helper that logs a character in with chosen items and returns the server's model of it. The first test logs in with six flint shards, drops them and waits for the pickup. It then expects sharpen_flint to show Completed with objective 1 at 6, and after turning it in expects Finished and get_sticks to be added. The second test runs the two interactions on create_town_core. It then takes solinus:phoenix and first hands in 2 ash while holding only 1, which must change nothing, then hands in 1. It expects the world quest to finish, the inventory to be out of ash, and the quest to be recorded in FinishedWorldQuests.